The page cache has three problems around notifications. First, the unavailable event can crash with a null reference if every handler unsubscribes between the subscriber check and the UI thread running the dispatch. Second, page-changed handlers run while the cache lock is held, so slow or re-entrant handlers can block other cache users or deadlock. Third, when a page search request fails, the caller's search callback is never invoked. Instead, a bogus page change is raised with the exception text as the page id. Failed searches should instead hand the caller a "no search results" page.

Today OnUnavailableInternal invokes the Unavailable event directly. It relies on the earlier subscriber check in OnUnavailable, but it runs later on the UI thread, by which time the handler list can be empty. I copy the delegate into a local and null-check it there. That is the usual pattern, and it also avoids a race between the check and the invoke. In the page-update path, the cache write and the OnPageChanged loop over pageAliases.GetNameAndAliases both sit inside lock(cacheLock). When there is no UiThreadHelper, handlers execute inline under that lock. A handler that reads the cache from another thread, or does anything slow, then blocks or deadlocks.

I keep only the dictionary assignment under the lock. The Page is built before taking the lock, because constructing it from the PDL and the timestamp needs no shared state. Notification happens after release. The same Page instance is passed to every alias, so handlers still see a consistent object. One consequence is that a newer update could land in the cache before an older update's notifications finish. That ordering looks acceptable for change events, but it is worth noting. I should also check that pageAliases itself is fine to read outside cacheLock.

For GetPageSearchFailedCallback, raising OnPageChanged with ex.ToString() as a page id is clearly wrong. Listeners get a junk id and a null page, and the search caller waits forever. I take the PageSearchContainer from xmlInterfaceRequest.UserData and build a small PDL page with PDLPageBuilder using strStoryLine and strNoSearchResults. I then invoke PageSearchReceiveDele with that page and the container's PageNumber, so callers handle failure the same way they handle an empty result. Tests should pin three things. Removing all handlers before the UI dispatch must not throw. Handlers must be able to take cacheLock without deadlocking. A failed search must call the search delegate with the requested page number and must not raise PageChanged.